Several UI test classes each carry their own copy of the teardown that disposes the MDI child screens and then the main window, either as a private helper or inline in a finally block. Tidy this up so every UI test closes the main form the same way, from one place, and a future fix only needs making once.

In this test class a private static Inchide(FormMain main) disposes every form in main.MdiChildren and then main itself, and both tests call it from their finally blocks. At least two other test classes repeat the same foreach-then-Dispose loop inline. The behaviour is fine; the problem is that the copies can drift apart. The Ecran helper class already holds the shared UI-test utilities (CuFerestre, Control, Clic), so it is the natural home for a public static Inchide. I will type its parameter as Form rather than FormMain, since only MdiChildren and Dispose are used.

Then I delete the private helper here, point both finally blocks at Ecran.Inchide(main), and replace the inline loops in the other classes the same way. The order stays the same: children first, then the main window. Nothing new needs testing. The existing tests should still pass and still leave no open windows behind. While I'm in that area, I'll also drop an unused idIban local in a database test.